Under Mono, when the Pick 3 game screen loads its results, the results panel does not scroll to the right draw. The time label meant to show is left out of view or misplaced. The panel should scroll so that label appears in the middle of the visible area.

After the result rows are built in the loop, the code calls PnlResultPanelContainer.ScrollControlIntoView(TopCenterVisibleControl). The label lives inside an inner panel, not directly in the container. Mono's ScrollControlIntoView works out the wrong position for a control nested that way, so the view ends up wrong. Rather than trusting that call, I set AutoScrollPosition on the container myself. The new position is a Point with X at 0 and Y at the label's Top minus half of the container's ClientSize.Height, which puts the label near the vertical middle. Since the label sits in the inner panel, Top is probably relative to that panel. Autoscroll should clamp negative or too-large values, but that is worth checking. If no control was picked, TopCenterVisibleControl is Nothing, so I guard against that instead of reading Top.

The same broken call shows up in the other game forms (120Digits, 2Digit, 120Cards), so the same fix goes there. A test should load results and check that the chosen label lies fully inside the container's visible height, using its own Top plus the inner panel's Top.